The status view printed after each command can throw when an object in the scene has no Renderer. The renderer's enabled flag is read before checking that a renderer exists, and the per-object mark is worked out before anything else is checked. That mark can itself touch the renderer (security cameras read its material colour). It also does needless work for off-screen floors, which are tested against every shadow. The view should skip hidden, inactive, renderer-less and off-screen objects before deciding their mark, with no other change in output. Input parsing for chorded keys could also be simpler.

Today View() walks every object in EngineHost.Objects and calls Mark(o, shadows) first. Only then does one long condition check that the mark isn't blank, that the object is Active, that o.GetComponent<Renderer>().enabled is true, and that the row and column fall inside the screen. It finally compares priorities by looking both characters up in a local Marks string, folding either case of c to lowercase. That order has two problems. Mark itself dereferences the renderer for "Security Camera" to read material.color, so a camera without a Renderer throws before any guard runs. And the condition dereferences GetComponent<Renderer>() with no null check, so any named object without a renderer throws there. Only objects whose names Mark does not recognise escape, because a blank mark short-circuits.

There is also wasted work. For "Floor", Mark scans every shadow to choose between '.' and ':'. That happens for every floor tile, including ones far outside the camera rectangle or switched off, only to have the result thrown away.

So I want to fetch the Renderer once and bail out early with a continue. I skip the object when the renderer is missing or disabled, when the object isn't Active, or when the row or column is out of range. After that I call Mark. The remaining test is just a blank mark or the priority comparison. I also pull the priority lookup into a small Rank helper that holds the mark string and maps 'C' to 'c'. The old code lowered each character only to test for 'c' and otherwise kept it as it was. Every other mark in the string keeps its own case, and lowering them never produced a 'c', so mapping just 'C' gives the same ranking and avoids duplicating that expression on both sides. I considered keeping the string as a local const. But the comparison is needed for both the incoming mark and the cell's current mark, so a helper reads better. The doc comment should say the mark of lower Rank wins.

While I'm in Mark, the security-camera test of blue at 1 and red at 0 reads more plainly as an equality with Color.blue. This is stricter, since green and alpha must also match. It is probably fine if the camera's active colour is set to exactly Color.blue, but I still need to check where that colour gets assigned. The shadows array also reads the renderer's enabled flag after Active with no null check, and I'm leaving it alone. Separately, the chord parser builds keys by repeatedly appending to an array and reallocating each time. A List<KeyCode> with a single ToArray() when calling EngineHost.HoldKeys is simpler and needs the System.Collections.Generic import.

Edge cases: objects on the exact edge rows or columns must still draw, so the bounds stay row >= 0, row < rows, column >= 0, column < columns, as before. An empty cell still holds '\0' and takes any non-blank mark. An unknown key name still prints "unknown command" and returns before anything is held.

A test should put an object with a known mark name but no Renderer into the scene and confirm View() doesn't throw and leaves that cell alone. It should also check that a disabled renderer and an inactive object are both skipped, and that overlapping marks resolve as before, such as '@' over '.' and 'C' ranking with 'c'. A blue security camera should still show 'C', and a chorded command such as two keys joined with '+' should still hold both keys for the requested frames.